The Intune and Entra device import code uses local variable names that mislead readers. The Intune page is called `getIntuneDevices`, which reads like a method rather than data. The device mapper is `_Device`, which looks like a private field. Both import processes are named `importProcessATS`, a suffix that tells the reader nothing. I want these locals renamed to plain, descriptive names that follow normal local naming conventions, so the import flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the Intune branch calls `connector.GetIntuneRequest()` and stores the page in `getIntuneDevices`. If that is not null, it builds an `AzureIntuneDevice` named `_Device` and an `ImportProcess<ManagedDevice, AssetBase, IDeviceManagementManagedDevicesCollectionPage>` named `importProcessATS`, then calls `Import` with the page passed both by value and by `ref`. The Entra branch also names its `ImportProcess` `importProcessATS`. The names are the problem. A `get` prefix on a variable, an underscore-prefixed local that looks like a field, and an unexplained "ATS" suffix all slow a reader down.

I'll rename the page to `intuneDevices`, the mapper to `intuneDevice`, and both process locals to `importProcess`. The two `importProcess` declarations sit in separate blocks, so reusing the name is fine. I'm leaving `entraDevicesCollection` and `azureDevice` alone because they already read well. Renaming those would widen the change for no clear benefit. I'm also not restructuring the generic type arguments or the constructor calls, since this is purely about naming.

The main thing to watch is the `ref` argument. `Import` receives the same variable twice, once by value and once by reference, so the import can advance across pages. Both uses must point at the renamed `intuneDevices`, or the paging would silently break. These are only locals, so nothing outside the method should refer to them. I'll still search the project for any leftover use of the old names. Existing import tests, if there are any, should keep passing unchanged. A test worth having checks that a multi-page Intune result is fully imported, which would catch a mistake in the `ref` wiring.